The report setup code calls one factory method name for three unrelated jobs: building a report from a source with its header columns, making a new layer from an existing one, and filling that new layer from the original. Some pages call these under one name and others under another, so it is hard to tell from a call which job it does. I want each job to have its own clear name on the factory, used the same way by every page. The reports these pages produce must not change.

In this file there are three near-identical blocks, for the summary, detail and totals reports. Each block sets up three header cells, gets a source report from `summaries`, and passes it to `panels.Compose` with 1, 1 and the columns. It then walks every section and layer. When a layer's first primary cell starts with the marker letter, compared after `ToLower`, it replaces that layer. It calls `panels.Compose(original, -1)` to get a copy, calls `panels.Compose(copy, original)` to fill it, and stores the copy back with `SetLayer` at the same index. So one name covers a `Report`-returning build, a `Layer`-returning derive and a merge that returns nothing, and only the argument types tell them apart.

That is the problem. A reader sees `Compose(copy, original)` next to `Compose(original, -1)` and cannot tell without checking the signatures that one creates and the other mutates. Other pages make the same three calls under `Create` instead of `Compose`, and the range item factory already calls `Build`. The same operations are spelled differently from page to page. I want three names that describe the operations: `Build` for the report, `DeriveLayer` for the copy, and `MergeLayer` for filling it.

I could keep the overloads and just add comments, as some pages already do for the 2/1 arguments and the copy-then-fill order. But comments don't stop the next caller from picking the wrong overload, and they don't fix the split between `Compose` and `Create`. I could also fold derive and merge into one call. That would change the sequence the comments elsewhere rely on: the copy is made first and then filled, so the section never holds a half-built layer. Keeping the two steps separate and only renaming leaves behaviour exactly as it is. I'm also keeping `Build` as the name for the report step because the range items already use it. The comments in this file that talk about the composer can stay; they still read correctly.

Edge cases are mostly about keeping things as they are. The start and offset values differ between callers: 1 and 1 here, 2 and 1 on the table pages, -1 and 0 in `PanelFactory3`. Elsewhere there is also a five-argument form that takes `mode`. All of these must go to the same build operation unchanged, so `Build` probably needs both the four- and five-argument overloads. The -1 passed when deriving a layer also stays as it is. The marker check here lowers the first letter, and the table pages compare without lowering. The rename must not touch either check. The loop bounds are still read again on each pass.

Every caller has to move over together, or the old names will no longer resolve: this file, the table pages, `GroupedViewFactory`, `PanelFactory3`, the page that switches on `mode`, and whichever other pages use these calls. `PanelFactory` itself needs the new methods, and the old `Compose` and `Create` overloads probably need to go. I still need to check whether anything outside these pages, such as reflection or string lookups, refers to the old names. The range item source getters are also getting clearer `Create...Report` names in the same pass, so that source type changes too.

A test should build the summary, detail and totals reports and check that their output is identical to before. In particular it should check that section and layer counts are unchanged, that each marker layer is replaced at its original index by a copy with the original's content merged in, and that non-marker layers are untouched. A similar check on one table page and one mode page would confirm that the other argument combinations still reach the right build.